In the pending breakpoint code, the field masks for error and resolution info start out as an explicit cast of zero to the enum type. That cast is noise. The starting value should read as plain zero and behave exactly as it does now, so the code is easier to read.

Two methods in PendingBreakpoint build up a flags value one field at a time. One builds the error resolution info mask as enum_BPERESI_FIELDS. The other builds the resolution info mask as enum_BPRESI_FIELDS, after the early return of E_BP_DELETED when helper is null. Both start the mask as a cast of zero to the enum type and then OR in a flag for each field the caller asked for in dwFields. In C#, the literal 0 converts implicitly to any enum type, so the cast adds nothing. It only makes these two lines look different from an ordinary starting value.

I'll drop the cast and give the declared enum type a plain 0. The variable keeps its explicit type, so nothing else changes. I'm not switching to var, because that would type the variable as int and break the later ORs with enum members. This only holds for the constant 0. Any other value would still need the cast. No callers are affected. No new test is needed beyond the existing behaviour: asking for no fields still gives an empty mask.